When Button81 is clicked in the Isometrico form, the diameter list loaded for the support sheets ignores the second combo box. Both arguments come from ComboBox78, so whatever is chosen in ComboBox84 has no effect. The checkboxes should reflect both selections.

Right now Button81_Click calls GetDiametrosPlanillas on Consultas_soportes with CInt(ComboBox78.SelectedValue) as both arguments. The method clearly expects two separate values, and ComboBox84 is the obvious second selector. So the list stored in todosDiametrosPlanillas, and the checkboxes built from it in Panel36, are probably filtered by the wrong value for the second parameter. This looks like a copy-paste slip. The fix is to pass ComboBox84.SelectedValue as the second argument. Nothing else in the click handler has to change. I still need to confirm which value the method's second parameter expects, and that ComboBox84's SelectedValue is set before this runs, because CInt on an empty selection would return 0.

In the same partial class, the code that splits controlAux.Name on "_" reads _id_elemento_soporte and _id_elemento from the wrong segments. Index 1 belongs to the element id and index 2 to the support element id, so I'm swapping them to match how the names are built. A test should check that picking different values in the two combos yields the matching diameters, and that a generated control name maps each id to the right variable.